When the stored settings are removed, the cached Yandex Disk access token can stay in use, and a token read from storage is applied even when its stored hash does not match. Tokens should be cleared or loaded consistently with those checks.

Today, when the registry key cannot be opened, the code deletes the token only if tokenStamp is non-zero or AccessToken is empty. The second half of that condition is inverted. A live AccessToken with a zero stamp is kept, which contradicts the comment saying forced deletion of the settings invalidates the current token. Meanwhile an already-empty token triggers a pointless DeleteToken. The condition should test for a non-empty AccessToken.

In the loading path, AccessToken is decrypted and assigned from RegistryName_Token before the RegistryName_Hash value is compared. The refresh token is only read inside the isValid branch. So when isValid is false, a possibly stale access token still ends up set. I plan to move the decryption into the isValid block next to the refresh-token read, so both are applied under the same condition. The tokenData variable is reused, so the refresh read must still happen after the access token read. I still need to check what runs when isValid is false, probably a delete or reset.

Tests should cover three cases: a missing key with a non-empty token and zero stamp clears the token; a hash mismatch leaves AccessToken unset; and a matching hash restores both tokens.